In the design data panels, the short name `Manager` means different things from file to file. Sometimes it means the design-level `Manager` type that holds `DesignUndoBufferInfo`, and sometimes the `TELRIVIA.MLV5.MLDesign.Manager` namespace with helpers such as `Variable`. Which one wins depends on using directives and enclosing namespaces, so code is hard to read and easy to break. Each panel should refer to both unambiguously, with no change to undo/redo behaviour.

In this text panel, `Manager.DesignUndoBufferInfo` is used for the `m_oUndoBufferReady` field, the `DesignUndoBufferInfo` property and the return type of `UpdatingData`. That only compiles because, inside `TELRIVIA.MLV5.MLDesign.Design.UI.DataPanels.Text`, lookup of `Manager` walks out to `TELRIVIA.MLV5.MLDesign.Design` and finds the design `Manager` type there. The file also imports the `TELRIVIA.MLV5.MLDesign.Manager` namespace at the top. So one spelling silently depends on namespace nesting, and the namespace of the same name is reachable only through its imported members. Sibling panels go on to call things like `Manager.Variable.SelectVariable`, which makes the clash worse.

I will pin `Manager` to the namespace with an alias declared inside the namespace block, where it takes precedence over outer namespace members. I will also drop the file-level import and spell the undo type as `Design.Manager.DesignUndoBufferInfo`. Just fully qualifying every use would be noisier, and the other panels should follow the same pattern so the meaning is consistent: Text, Line, Layout, Reverse, TwoDimensionCode, Multi.Base, SetFont and Graphic.

With the import gone, any unqualified use in this file of a type from the `MLDesign.Manager` namespace will stop resolving. That still needs a look and, where needed, a `Manager.` prefix. The build is the real test. Beyond that, a quick check should confirm that undo steps opened by `UpdatingData` are still returned and registered as before.